The registration handler carries small readability problems. When the password field is empty, the request parameter falls back through an odd conversion of null instead of plain null. The local flag recording whether the dealer confirmation mail was sent is misspelled, with a doubled "t". Tidy both so the code reads plainly and matches the cleanup going on in the other handlers. Behaviour should not change.

Today `sPassword` takes `Request.Params["Password"]` when it is non-empty, and otherwise `Convert.ToString(null)`. With a null argument that call resolves to the string overload, which returns null rather than an empty string. So plain `null` keeps the fallback as null, and whatever reads `sPassword` further down sees the same value as before. The contact-us, marketing and password-reset handlers in other files are getting the same `Convert.ToString(null)` cleanup, so this keeps them consistent. I'm not wrapping the pattern in a helper. It's a one-line ternary, and the other files keep it inline too.

The second item is a pure rename, `bMailSenttToDealer` to `bMailSentToDealer`. The variable is assigned from `oMail.SendNetMail` and nothing here appears to read it, so only the declaration needs to change. I should search the file for any other use before compiling. A test could post the registration form without a Password field and confirm the handler still responds with status 200 and serialized `true`, so the null fallback gets exercised.